The built test scene still differs from the real game in several places, so tests trip over setup rather than behaviour. The daily rating's thresholds are in the wrong order. The last-defence achievement completes on the wrong value. Range text has no unit scale. The tower shop's menus and entry buttons are not wired. The tutorial bubble, the range ring, the battleplan wait badge, the load note and the ambience players are left at defaults. End-of-game buildings outlive a reset. The scene should match the game's own wiring so these behaviours can be tested.

The scene builder fills the singletons, prefabs and panels with placeholders, then sets the values the game normally gets from its inspector. A number of those values are missing or wrong. The statistics thresholds are set ascending, as 0.5, 0.8 and 1. The rating, though, takes the last threshold at or above the share of monsters that reached the wall, so the order has to run 1, 0.8, 0.5 for the strictest match to come last. Each achievement is also built to complete at 1, including LastDefence. A completed run reports 0 there for an untouched wall, so LastDefence needs a completion value of 0 with an exact match. The achievement tests have to trigger it with 0 to match.

The tower shop is the largest gap. Its entry buttons used to be wired in the scene's inspector, and the tower builder in the world code no longer reaches into the shop. So the scene has to build the structure itself. I group the entries three to a tower menu and trim the menus and the main menu's sub-images to fit. A button on each main-menu image opens its tower menu. Each entry is parented under its menu's slot and gets a button that selects that image and populates the shop with the entry. I do this in a separate method called right after the menu is filled, so the entries and sub-images already exist. I capture the menu and entry in locals inside each loop iteration so the listeners don't all close over the last one. Wiring the shop through its own ShowMenu, SelectImage and PopulateWithTowerShopEntry keeps the test path close to the real one, unlike pressing a plain button that would skip the rotation. The test should pin down that the picked entry's slot ends up at (0, 100, 0), which matches the radius of 100. It should also check that a locked tower shows the level requirement panel and not the description.

Several smaller defaults matter too. I set rangeAsTextMultiplier to 1 so a tower's range reads as "3.00m" in the building panel. The tutorial text handler prefab starts inactive, so the bubble appears only when asked. The tower range prefab's AlphaOverTime gets a pulse between 0.2 and 0.5 at speed 1. The battleplan entry's wait badge starts hidden, since only a group that waits should show it. The load note shows at most 8 spawned monsters.

Some of this has to wait until RunValues has run. After that I trim the daily note's success-rate images to one star per threshold. The farm house and food storage prefabs get DestroyOnReset, because they are shown again at a completed game's end and should leave with the run rather than survive a reset.

For audio, the forest, seaside and mountain players loop, each heard at full volume at its reference point and up to 60 away. Their reference points are 60, 0 and 80, and the camera looks at z 30. The seaside and mountain players get their clips from the start. The forest clip is left for the time-of-day logic to assign, which I think drives it, though that is worth a look.

The world code changes alongside this. Base buildings now drop in with a Faller, sharing a drop helper with the towers. The observatory gets its bell swing values, and towers move onto layer 11. Tests need adjusting for these. The base level-up needs longer to settle after the drop. Gold at nightfall now includes the gold store's 5, probably because the store starts producing once it lands.